The LG LTE ESM instance composer no longer matches the decoder's enum member names for the ESM state and EPS type. The EpsBearerContextActive, Initial and PdnContext members it references are gone, so the refinement project does not build. The composer needs to compile again against the current decoder types. It must keep producing per-bearer EPS SM state values from LGLteEsmInstanceInformationR3 messages while LTE is in service.

Right now the composer maps EsmState.EpsBearerContextActive to EpsSmStateValue.AnyBearerActive and EsmState.Initial to NoBearersActive. It only acts on messages whose EpsType is PdnContext. The decoder now exposes upper-case enum members (ACTIVE, DEACTIVE, DEFAULT_BEARER), and the EpsSmStateValue side appears as Active and Inactive. The same renames show up across sibling LG composers, such as HandoverResult.SUCCESS and the MAC state values, so this is a coordinated rename rather than a local bug. The NORRIRA.Refinement.Composition using also has to go, as it does in the other LG files, probably because that namespace no longer exists.

I keep the lookup-table structure and the existing guards: decode success, IsLte, and EpsRrcState.IsInService. I only swap the member names, because changing control flow would mix behaviour changes into a rename. The open question is semantic. Is "default bearer" really what "PDN context" meant, and does DEACTIVE correspond to the old Initial state? I'll check the decoder's enum definitions. Any EsmState not in the table still falls through TryGetValue and is ignored. A test should feed an active and a deactivated default-bearer message and assert the stored value per EpsId. It should also check that a non-default-bearer EpsType produces nothing.